The unmanaged-memory helpers in the WWAN wrapper are named new4, delete and deleteArray, which echo C++ operators. They suggest that array and non-array frees differ when they do not. I want one clear name for allocating and one for freeing, used consistently everywhere.

NativeModule hands out zero-filled blocks from Marshal.AllocHGlobal through new4. Both delete and deleteArray end in Marshal.FreeHGlobal, and the free is skipped for a zero pointer. Callers such as MWanPbField's dispose path, which frees pFieldString before npfs, pick one or the other with no real reason. MWanPbEntry uses deleteArray for fields, and MWanSmsHeader uses it for mesgBuffer. The pairing hides that there is a single allocator. I'm renaming new4 to Allocate and collapsing both frees into one Free that has void* and nint overloads. I'm dropping deleteArray instead of keeping it as an alias, so that no caller keeps implying a distinction.

Behaviour has to stay identical. Allocation still zero-fills. Free still ignores zero, which the dispose code and StringToFixedLengthStringAnsi rely on when they free an unset field. In MWanPbField I only swap the names, and I leave the null checks and pointer clearing as they are. Every call site across the wrapper, including the trace setup and teardown paths, needs the same rename or it won't compile. A test should create and dispose a field both with and without a string, and dispose twice, to check that nothing double-frees.